Our play-mode tests "tap" buttons in ways a player never could. A tap in a test fires the button's listeners directly, whatever state the button is in. A button that is disabled, hidden or non-interactable still responds, so a test can pass even though a real player would get no reaction at all. I want every simulated press in the suite to act like a real tap. The tests should then show what players actually experience in the purchase, store, ability, mining and popup flows.

Right now every test that presses a button calls `onClick.Invoke()` on it. The purchase tests press the runic store's buy buttons this way. Other tests press the gear store rows, ability slots, upgrade buttons, biome group headers, the popup's good button and the mining tap surface the same way. Invoking the UnityEvent runs the registered listeners and nothing else. It never asks whether the button is interactable or whether its GameObject is active, both of which a real tap depends on. So these tests exercise the handlers, not the button a player actually touches.

I'll add a single shared helper on `GameRun` that takes a `Button` and presses it the way input would. That puts the realism rule in one place, so each call site doesn't need its own guard. Then I'll switch every `onClick.Invoke()` across the test files to it. Adding an `interactable` assert before each call is the obvious alternative, but it would be repetitive and easy to forget in new tests.

Some cases need checking. The second boots purchase, with too little dirt left, expects nothing to change. The same goes for the offline runic purchase and the cheap InstantMob attempt. These should still pass whether the button is disabled or its handler refuses, but I need to confirm which one is true. The `Thread.Sleep` gaps between mining taps must stay. A test should confirm that a press on a non-interactable or inactive button does nothing.